Several small cleanup helpers in Module1 (jwa, jwc, jza, FreeIntArray, FreeNavNodeArray, ksb and ksf) hold the pointer or handle they are about to release in locals named num and num2. Some of these locals are declared at the top of the method and only assigned lines later. Readers cannot tell what is being freed or why there are two numbered values. These helpers should read clearly: each local should say what it holds and be declared where it is first set. What the helpers release, and in what order, must stay exactly the same.

Each of these helpers reads one or two 32-bit fields from the struct it is given. It casts each value to uint, checks that it is not zero, and passes it to a release routine. jwa and jwc read offsets 36 and 40 of a CSelectionVision and call DeleteObject on each. jwa first handles the shared buffer, guarded by the flag at offset 24. jza reads the first field of a Resbuf and passes it to zcutRelRb, wrapped in CheckAds. FreeIntArray and FreeNavNodeArray free the first field with pme and then write zero back. ksb frees offset 4 of a ZcDMMNode with delete. ksf frees offsets 0 and 4 of a ZcNameValuePair with pme.

The problem is only readability. The names num and num2 carry no meaning, and the numbering is confusing. In jwa, jwc and ksf, num2 is the field read first and num is read second, so the numbers run against the order of the code. Several methods also declare uint num at the top and assign it further down. A reader has to check that nothing else touches the variable in between, and nothing does.

I plan to give each local a name that describes what it holds, and to declare it on the line where it is assigned. The separate declarations can then go. For the CSelectionVision helpers, the values go straight to DeleteObject, so firstGdiObject and secondGdiObject fit, and the names keep the read order. For the two array helpers, the field is an allocation handed to pme, so buffer is enough. For jza the field is the result-buffer list given to zcutRelRb, so list fits. In ksf the type name suggests offset 0 is the name and offset 4 is the value, so I use nameBuffer and valueBuffer. In ksb I use name for offset 4, though what that field holds is probably a name string; I should confirm against the ZcDMMNode layout before settling on it. I choose not to go further, such as pulling the repeated "read, check non-zero, release" shape into a shared helper. The release calls differ (DeleteObject, pme, delete, zcutRelRb inside CheckAds), and the array helpers also reset the field. A shared helper would hide more than it saves, and this change should stay a pure rename.

The behaviour must not move at all. Every offset, cast and non-zero test stays as it is. The `0u !=` comparison form in ksb and ksf stays, and the zeroing writes after pme in FreeIntArray and FreeNavNodeArray stay. In jwa the new locals are declared after the block guarded by the offset-24 flag, at method scope, so they cannot clash with anything inside that block. I need to make sure no new name shadows another local or field in its method. These methods are short and have no other locals.

Nothing outside these methods should need changing. All of these are locals, so no caller, signature or struct layout is involved. The existing comments in jwa and jza describe the zero checks and still apply word for word. The change is confined to this file.

For tests, the useful thing to pin is the behaviour the rename must keep. For jwa and jwc, zero values at offsets 36 and 40 must skip DeleteObject, and non-zero values must be released, first then second. ksf must release each buffer independently, skipping one that is zero. The native release calls are probably hard to intercept, so this may rest on existing coverage and a clean build rather than new tests.